The form copies the parameter screen's values into the timer settings in two places: once while the form is built and again when the user leaves the parameter screen. The two copies can drift apart. The comment on the second copy also wrongly says values are copied only when leaving that screen. I want one shared copy step with a comment that is accurate, and no change in behaviour.

Right now the constructor reads `GetParameterValues()` from `ControlPanel.Controls[1]` and assigns `warmup_time`, `start_delay`, `cool_down_time`, `no_cycles`, `low_time` and `high_time` just before `ResumeLayout()`. That way a START pressed before the parameter screen is ever visited still runs the screen's starting values. The handler that leaves the parameter screen repeats the same six assignments. Its comment says the statics are set "only when leaving the parameter screen", which the constructor already contradicts. If a parameter is added to one copy and not the other, the values the constructor installs will quietly differ from the ones the screen installs.

I'll move the copy into one private method and call it from both the constructor and the leave branch. I'll keep the explanation in that method, reworded to say the statics are written when the form is built and when leaving the parameter screen. It will still say edits take effect on the next START, because `TimerControl` reads the statics only at interval changes. The constructor must still call it before `ResumeLayout()`, as it does now. It still depends on `Controls[1]` being the `ParameterControl`, so that index assumption stays. Nothing should behave differently. A useful check is that pressing START straight after launch, and again after editing and leaving the parameter screen, both run the values the screen shows.